The sheet import code no longer builds against the current sheet-creation and progress-screen APIs. It still passes argument names and an option those signatures no longer accept. Imports should compile and behave as before, with call sites matching the current API.

SheetsImport builds sheets with named arguments `subtype:` and `pageIndx:`. For locally stored sheets it also passes `replaceView: succeedingSheet`. It then calls `ProgressScreen.Run(progress, errorHandler, onStart, retry: true)`. The related export handler is moving to `UserDecisionEnum.Ok`/`No` and dropping `closeAutomatically:` from its `ProgressScreen.Run` call. That suggests the signatures changed underneath, with parameters renamed to `subType` and `pageNumber`, the last one to `useHashCache`, and `Run` having no retry option. So these call sites are stale rather than wrong in logic.

I could add compatibility overloads to keep the old names. That only leaves two spellings for the same thing, so I'll rename the arguments at the call sites instead. The item fields `item.subtype` and `item.pageIndx` stay as they are. The part I'm least sure of is `succeedingSheet` being passed as `useHashCache`. I should check that its meaning there matches what replacing a view used to do. I also need to confirm what dropping `retry: true` does to the error path in `errorHandler`, and a test should cover a failed import.